At max skill level (Seven), pressing the upgrade key again should do nothing. XP stays put and the level stays Seven, but an exception probably gets logged. The existing test only checks XP, so it misses this. It should fail on any such exception.

The max-level test in SkillsTests upgrades the first skill to SkillLevel.Seven and checks that the slot reads "MAX". It then presses space once more and asserts only that save.xp is still 3750. The upgrade path probably still reads the cost for the current level out of the skill's levels array. If that array has no entry at Seven, the lookup throws. Exceptions raised during a key press are likely logged by Unity rather than passed to the test, so XP stays unchanged and the test passes anyway. I am documenting on Skill that levels holds one entry per SkillLevel and that the Seven entry is read but never paid. The data side should be checked to match that.

For the test, Assert.Throws will not work if the engine swallows the exception. Instead I subscribe to Application.logMessageReceived around the extra press and collect messages of type LogType.Exception. I unsubscribe right after the press so other tests are not affected. Then I assert that the level is still Seven, that XP is unchanged, and that no exceptions were collected.